The exception's ToString output in the ralreRo REST client has two flaws. It writes the raw form content into the query string, so the session code appears unmasked, while the trace lines already mask it. It also opens a bracket around the status code and never closes it. The message should mask the code like the trace does and show a properly bracketed status.

Today, when FormContent is present, ToString reads it synchronously with ReadAsStringAsync and appends the result after a "?". Any code sent in the form ends up in plain text in the exception message. The trace lines mask that code already, so the message should go through the same masking routine on ralreRoApi rather than repeat the logic here. A second copy could drift from the trace format. I keep the synchronous GetAwaiter().GetResult() pattern, since ToString cannot be async. The content still has to be readable when ToString runs, as the existing comment says.

The status part writes "[" before StatusCode with no closing "]". The comment there even admits it. I add the bracket and drop that comment. A test should build the exception with form content carrying a code and check that the code does not appear in ToString. It should also check that the status text comes out as "Status code: [<code>]".